The serial-number check in the ValvaRex core view model still relies on an older local event status enum (Open, Close, Started, PreparedSyncTools, InvalidForOffSets). Other parts of the core already compare event statuses against the shared model enum. The view model should use those same shared statuses, so that scanning a serial number behaves consistently with them. A confirmed event should be accepted. A done, started or invalid event should be rejected with the existing messages. The to-do lookup should match only confirmed events.

Right now `CheckEventSelectedStatus` casts the older `EventStatus` values to byte and compares them with `IdEventStatus`. Anything other than `Open` is inspected further. `Close` throws the "already done" message and `Started` throws the "already started" message. `PreparedSyncTools` or `InvalidForOffSets` throw the "invalid agenda event" message. The barcode lookup over `_listOfEventInfoToDo` also filters on `EventStatus.Open`. Elsewhere, the multiscan code now checks events against `ValvaRex.Enums.Model.TEventStatus` (STARTED, CONFIRMED). So this view model is the odd one out, and the old enum's numbering may not match what is stored.

I'll import `ValvaRex.Enums.Model` and map each old status onto the shared one. `Open` becomes `CONFIRMED`, `Close` becomes `DONE` and `Started` becomes `STARTED`. Both old invalid variants fold into `INVALID`, because the shared enum has a single invalid status. That makes the old two-way invalid comparison redundant, and it should reduce to one check. I'm keeping the byte casts and the translation keys as they are, so users see the same messages.

The mapping only holds if the shared values match the ones stored in `IdEventStatus`. That needs a look at the enum definition and at how the sync code populates the field. A status that fits none of the branches still falls through without throwing, the same as before. Whether that is right for any extra shared statuses is worth checking. Other users of the old enum in this project probably need the same migration. Tests should pin down that CONFIRMED passes and that DONE, STARTED and INVALID each raise their own message. They should also check that the to-do lookup finds an entry only when it is confirmed and its first serial number equals the barcode.